After importing an Excel file on the bill automation page, the list of sheets never shows, so a different sheet can't be picked. Saving the collection can also carry blank discount, dispute and pending amounts and a stray quote in the module serial number. Both should work correctly.

On import, the code loops over the workbook's sheets and builds `<li>` entries in SbQuery. The first sheet gets the SelectedSheet class, and each pass through the loop appends `</ul>`. But the finished markup is never put anywhere, so the sheet list stays empty. The fix is to write SbQuery into divSheets.InnerHtml once the loop ends, inside the same branch. I don't want to emit it through a script or a literal control, because divSheets is already the container for the list. A test should check that the sheet `<li>` items, with their data-Name values, appear in the page after import.

In the save routine, strDiscount, strdispute and strPending start as empty strings. If no template column fills them, they probably reach the BLL or SQL as blanks where a number is expected, so they should start at "0". Separately, moduleslno is set to `""""`. In VB that is a one-character string holding a double quote, not an empty string. It is probably built up by concatenation later, so every value would start with a quote. It should be initialised empty. I still need to check how the values are joined further down the routine.